GenerateSupportCommand still overrides and calls base members through opaque hashed names such as __na0691aff49f81f8ef09e4692, so nobody can tell what it does without looking up each one. It should use the readable member names that the other command classes are moving to, with unchanged behavior.

GenerateSupportCommand derives from CommandBase3. It overrides three members with hashed names: one returns a code string, one returns a description string (both return ResourceStrings2.kmm()), and a protected one handles the change event. When AppSettings.SetTool accepts a GenerationRequest in Selecting mode, that handler calls two more hashed setters with true and then AppHost.ajpy().pem(). CancelSupport calls the second setter with false. Sibling commands are being renamed in the same pass. AlignFaceCommand already pairs these same hashes with GetCode, GetDescriptionText, OnChangedCore, SetIsEnabled and SetIsVisible, so I take that mapping as settled and use the same names here.

This is a rename only. Return values, the SetTool condition, the callbacks and the pem() call all stay as they are. The base class CommandBase3 probably has to declare the new names, or the overrides will not compile. I should check that nothing else still calls the old hashed names. The main check is the build. A useful test would confirm that after OnChangedCore the command is visible and enabled, and that CancelSupport hides it again.